The slot test for a retriggered free-spin choice checks hard-coded totals: exactly 10 free spins in the first spin's answer, and exactly 20 on the model at the end. Those numbers describe what the test author expected the game to award, not what the server actually awarded. The test should instead check that the client plays every free spin the server grants, including the retrigger's, so that it follows the server and not guessed figures.

Today the test reads the first spin's answer and asserts its "freespin" is 10. It then clicks m_BtnChoice2, waits for bRetrigger, asserts the "choice2" mode, waits until the free spins end with no clone and the slot idle, and asserts slot.model.freeSpins.Value equals 20. Both figures are fixed counts that I believe, but have not confirmed, describe what the server pays. If the server's award changes, the test breaks even though the client is right. It also never checks the real point, which is that the retrigger's spins get played. The other slot tests are moving the same way: assert what the client shows against the server's answer, not against figures computed in the test.

So I add listeners on CFHTTPManager.Instance for the "choice" and "next" calls. Each response counts as one played free spin, because the choice's answer is the first free spin. Each one also raises a running maximum of its "freespin" value, which is the most the server granted. The choice's answer is counted, so it must be heard as well as "next", or the count falls one short. I remove both listeners once the end condition holds, so later tests are not affected. The test then asserts that the number played equals the maximum given. The scripted spins include 18 plain grids, which probably leave enough room for the retrigger's spins to finish before the 300 limit.